Several names in NetworkManager make it hard to read. A local coroutine called `Coroutine` doesn't say what it does. The team-change packet buffer is called `whyKill`. The goat-capture request object is a single-letter `G`. A matching typo exists in the communicator's loadout update method, which tests call by name. These names should describe their purpose so the networking code is easier to follow and maintain. Behaviour must not change.

Right now, when `Everyone` is true, NetworkManager starts a local iterator named `Coroutine` that does nothing except `yield return new WaitForSeconds(1)`. That name says nothing and is easy to confuse with Unity's `Coroutine` type, so a name stating that it waits a second reads better. In `NSRequestTeamChange` the four-byte array holding slotA, teamA, slotB and teamB is called `whyKill`, which has no connection to a team-change request. In `NSGoatCapReq` the `GoatCaptureReq` instance is `G`. All of these are locals or local functions, so renaming them touches nothing outside their method. The byte layout, transport type, receiver group and packet type stay exactly the same. I'm only changing names, not restructuring. For example, I'm not deciding here whether the one-second wait coroutine does anything useful, because that would be a behavioural question.

The wider cleanup also fixes the misspelled `updatLoadOuts` on the communicator to `updateLoadOuts`. Unlike the locals, that one is public surface. Every caller needs updating, the communicator tests included, and I still need to search for any other callers. The existing loadout test should keep passing unchanged apart from the method name: team assignment, the local loadout, other players' loadouts, and a null entry for an id with no loadout. That confirms the rename is purely cosmetic.